Wildcard filters on package lookups short-circuit the whole match. If a filter's Name or PackageId contains '*' and the candidate matches that pattern, the method returns a match right away and never checks the remaining fields. A filter like PackageId "*ell*" with Version "2.0" therefore still returns an installed 1.0 package. Wildcard fields should be one condition among the others, so that every other field in the filter still has to agree. The same fault shows up in app lookups.

Right now MatchesVPackageCoreFilter turns a wildcard Name or PackageId into an anchored, case-insensitive regex. If the test object matches, it returns true at once. If the test object doesn't match, or its value is null, it falls through to the exact-equality checks. Those checks compare the literal pattern string against the real value, so they fail and return false. That gives the right answer for a non-match only by accident. A match, though, skips every later check, including the other wildcard field, the exact comparisons and whatever else follows in the method.

I'm inverting the wildcard checks so they can only reject. A null test value or a failed regex match returns false, and a successful match falls through. Then the exact comparisons for Name and PackageId have to skip filter values containing '*'. Otherwise a successful wildcard match would be rejected when the literal "*ell*" is compared to "hello". I considered keeping the early return and running the remaining checks before it, but that repeats logic. A reject-only guard keeps each field as an independent condition. Null handling moves into the wildcard branch, so a null test value is rejected without reaching Regex.IsMatch.

The app filter in the service probably has the same early true return on PackageId and needs the same inversion. Its exact comparison of PackageId probably needs the same '*' exclusion, which still needs a look. A test should install hello 1.0 and filter by PackageId "*ell*". With matching version and executable it should find the app. With version "2.0", or executable "other.sh", it should find nothing.